The modeler's argument checks still go through the shared Zenranix.Common Validate helper, even though the modeler has its own Validate in Zenranix.Modeler.Utility. TryImportModule and its sibling loader APIs should use the modeler's own helper. The point is to cut the dependency on Common for validation.

TryImportModule checks moduleMpkPath with Common.Validate.StringArgument. It then checks that the file exists with Common.Validate.Argument, whose message is "File ... does not exist." These names resolve to Zenranix.Common.Validate because the namespace sits inside Zenranix. The same pattern appears across the codebase in several forms: fully qualified, short "Common.", and "using static". The move to Zenranix.Modeler.Utility.Validate is happening all over the modeler, so this file has to follow.

I use the fully qualified name rather than adding a using. "Validate" or a short "Common." prefix is easy to misresolve, and the full name leaves no doubt which class is meant. Zenranix.Modeler.Utility.Validate probably offers StringArgument and Argument with the same signatures, since the sibling loader API calls them, though it calls Argument only as (condition, paramName), never with a message. That still needs a check. A test should confirm that an empty path and a path to a missing file both still throw argument errors that name moduleMpkPath.